The device-capability check is a placeholder. The static accessor is a settable property with nothing ever assigned to it, so reading it gives null. The low-device flag is a plain settable bool with no basis in the hardware. Callers that pick lighter spawn bonuses and skip animators on weak devices need a real answer based on the device's memory and CPU.

Right now ISystemInfo is an abstract class with an auto-property IsLowDevice that anyone can set, and a static Get that anyone can set but that starts out null. Nothing in the type decides what a low device is. Code that calls ISystemInfo.Get.IsLowDevice probably fails or reads a stale default, depending on whether something assigns Get first. I'm making Get a get-only property, initialised to a private sealed DeviceSystemInfo. I'm making IsLowDevice abstract and read-only. The nested class reads Unity's SystemInfo and returns true when systemMemorySize is below 1024 MB or processorCount is below 2. It computes this on every read rather than caching it, which is cheap.

Dropping the setters is deliberate: I don't want a mutable flag that can drift from the hardware. Any code that assigns Get or IsLowDevice will stop compiling, so I need to look for such assignments. The unused using directives go as well, since only UnityEngine is needed. A test should check the boundaries: exactly 1024 MB with two cores is not low; 1023 MB, or a single core, is low.